The generated IL2CPP wrapper classes, such as SaveListView and the other view, effect and loader classes, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. The interop binding now declares that slot as an `out` parameter, so these call sites no longer match it and the project will not build. Every wrapper should call the native invoke in the form the binding expects. Native exceptions must still be rethrown as managed ones before any return value is used, and getters and constructors must behave as they do today.

Every wrapper member in SaveListView follows the same pattern. The getters (ContentParent, CustomScrollView, CursorParent, UpperArrowAnimator, UnderArrowAnimator), Initialize, CommonInitialize and the constructor each fetch their NativeMethodInfoPtr and declare a local `exception` set to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with the object pointer, a null argument array and `ref exception`, then hand that local to Il2CppException.RaiseExceptionIfNecessary. The getters then map a zero return pointer to null and otherwise take a wrapper for the native object.

The problem is the calling convention for the last argument. The interop binding, as I understand it, now declares the exception pointer as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls becomes a compile error. This is not a fault in one class. The same `ref exc` / `ref exception` / `ref intPtr` / `ref arg` form appears in EffectCreateTool, EffectConstents, Key, FontLoader, ViewBattleAiInputs, LibraryInfoWindowView, JobContentListView and the Cloud class, so the fix has to cover all of them together.

I will change each call to pass the slot with `out` and leave everything around it as it is. The obvious alternative is a local helper or overload that takes `ref` and forwards to the `out` form, which would let the wrappers stay untouched. I don't want that. It adds a layer between the wrappers and the runtime call, and it hides the binding's contract that the native side always writes the slot. Reverting the binding to `ref` is no better, because it would work against whatever now depends on the `out` form, and I would still need to check what that is before touching it. The direct edit keeps every call site matching the declaration.

Some details need care. With `out`, the callee must assign the variable, so the initial IntPtr.Zero or default(IntPtr) becomes redundant. I am keeping those initialisers anyway. They are harmless and they keep the edit limited to the keyword. The order of operations does not move: RaiseExceptionIfNecessary still runs before any return value is read. That ordering matters because, as the comments note, the returned pointer is not a valid result after a throw. The calls vary in shape. Some use `(void**)null` or a `param` local instead of a bare null. Some go through il2cpp_object_get_virtual_method, as in Key.ToString and the virtual Destroy. One passes a stackalloc'd argument array holding a converted string. The keyword change fits all of these equally. In JobContentListView the local is named `intPtr` and is both the slot and what gets rethrown, so I need to edit the right variable there.

The other affected files follow the same pattern, and further wrappers probably do too. I need to search the whole project for every remaining `ref` passed to il2cpp_runtime_invoke. One missed call site keeps the build broken. That includes helper methods like the generic getter in LibraryInfoWindowView and the invoke helper in FontLoader, which route many calls through a single site.

A test should first establish that the project compiles against the binding with no `ref` uses left. At runtime it should check that a getter such as SaveListView.ContentParent returns null when the native call yields a zero pointer and returns a wrapper otherwise. It should also check that a native exception raised during Initialize or the constructor surfaces as a managed exception rather than being swallowed.